When an export fails with an unexpected exception, the user sees only a generic "unknown error" message. That message gives nothing that ties the failure to our logs. It should show the process session identifier so that support can find the matching log entries when a user reports the problem.

In both export catch blocks, the code aborts the session, logs the exception as a warning and then shows ORDResources.UnknownError as a fixed string before rethrowing. The user gets nothing to quote back to us. JsonLayout.ProcessSessionId already identifies the run in the logs, so I want it in the dialog. I will make the resource a format string and fill it with string.Format. That keeps the wording localizable, and I avoid appending the id to the message in code. The resource text itself has to change to include a {0} placeholder, in every culture file. If it lacks the placeholder, the id is silently dropped. Malformed braces would throw a FormatException inside the catch and hide the original exception.

I am also adding an alias that maps Session to Novapoint.Service.TaskConnector.Session. The new Utility code uses Session.Instance, and that name probably clashes with other imported namespaces, so the alias needs checking so it does not change which Session the existing session variable's type resolves to. A test should force an export failure and assert that the message passed to _messageBox contains the ProcessSessionId, and that the exception is still rethrown.